The code that builds and sends the update-check ping reads from a settings store, a runtime host object and a web-request helper. All three go by short, meaningless names, and so do their namespaces. A reader of PingInfo.Create cannot tell what is app settings, what is host information and what actually sends the request. The same names appear all over the networking, account and licensing code. I want these types and their namespace to have descriptive names everywhere they are used. Behaviour must not change: same fields, same values, same request flow.

Today PingInfo.Create fills in the instance GUID, the first-run, update-check, update-shown, update-skipped and download timestamps, the version at last ping and the trial start, all from a static type called Rvz. It gets the OS string and the .NET release from jvX.Information, which lives in the namespace nvU. Post hands the request to XwQ.ps5I with a lambda that calls WriteRequest, plus a false flag. Build and the sign-in path both gate on Rvz.Tv2y().HvQv(). None of these names says what the thing is, so the explanatory comments are doing work the names should do.

The fix is a plain rename. Rvz becomes AppSettings, the nvU namespace becomes AppRuntime, jvX becomes AppHost with Information exposed as Options, and XwQ.ps5I becomes WebRequestHelper.Send. I could keep the old types and add forwarding wrappers, or put using aliases in each consumer. Either way two names would exist for one thing, and the unclear names would stay the real ones. Renaming at the source and updating callers leaves one name per concept.

I keep the scope to the type and namespace names plus the few members whose role is obvious. Members like Tv2y, yv2e, BCnS and HvQv keep their current names. I have not worked out their semantics well enough to name them honestly, and renaming them here would widen the change. The rest of PingInfo stays untouched: IxAq calls, FxDB.bJku lookups, Configurations.Active.Edition, the ForDebug comment, the placeholder behaviour for Token and Email, and the false flag passed to the send helper.

The rename ripples outward. Other code refers to these names fully qualified: ets.Rvz in the networking client, the account panel and the licensing class, nvU.jvX.Information.DotNetRelease for the TLS check, and mw7.XwQ.ps5I at several upload and download call sites. All of those need updating. In some places the accessor methods on jvX become properties on AppHost. Nv3v() becomes Services, kv34() becomes Assets, and Fv3h becomes ShowErrorMessage. The call shapes change slightly, but the calls behind them stay the same. Neighbouring files get similar renames of unclear types, such as the rect type, the label type, the event-args type and the event-handler delegate. The rect type needs a global::Quaratia qualifier, probably to avoid a clash with a namespace of the same name.

The edge cases are all about name resolution, not runtime behaviour. In this file, switching the using from nvU to AppRuntime has to make AppHost visible. Rvz is referenced unqualified, and other files call it ets.Rvz, so AppSettings probably resolves through an existing using for ets; I still need to check that. I also need to confirm that no new name collides with an existing type. AppSettings, AppHost and WebRequestHelper are generic enough to clash with something in another namespace that is already imported. Any reflection, serialization or string-based lookup of the old type names would break silently, so that needs a search too.

Since behaviour should not move, a test should pin what PingInfo.Create and Build produce. Each ticks field except the trial expiration, and the version at last ping, should equal the value stored in the settings type. DotNetRelease should be the host's release number as a string. Token and Email should stay null when the stored token fails HvQv. AppliedKeyDate should be copied over in the license branch. Post should still go through the send helper with reauth disabled.